Outbound messages produced for daily entries are sent as soon as the dispatcher claims them, even when the entry behind them has not been posted yet or has since stopped being eligible, for example because it was changed or withdrawn. Customers can then get a WhatsApp notice for an entry that does not exist in its final form. Before a daily-entry message goes out, the dispatcher should confirm its source again. If the entry is not posted yet, the message should wait and be retried. If the entry is no longer eligible, the message should be recorded as a permanent failure and never reach the provider.

Today DispatchOutboundMessagesUseCase.ExecuteAsync claims a batch and logs each message as selected. Template payloads go to SubmitOutboundTemplateUseCase. Everything else goes through SendOneAsync. That method starts an attempt, short-circuits transfer operations with a TRANSFER_LIVE_SEND_DISABLED permanent failure when live transfer sending is off, and otherwise calls the provider. Nothing looks at the business record behind a message. A message whose RoutingOperationCode is "DailyEntry" is sent purely because it is queued, and that is the cause of the stale notices.

I'll add an optional IDailyEntryDispatchGuard dependency. It goes at the end of the constructor with a null default so existing callers and tests keep compiling. For DailyEntry messages only, it is asked to check the source by OutboundMessageId, and the answer is a DailyEntrySourceCheck carrying Ready, Retry and Reason. There are three outcomes. If Ready, the message proceeds as before. If not ready but Retry is set, the entry is probably just unposted, so the guard defers the message and I count retry when deferral succeeds or lost when it doesn't; a failed deferral most likely means the lease went away. That path skips both the template branch and SendOneAsync. If not ready and not retryable, I keep the reason as a refusal.

For the refusal I could have marked the message failed directly from the loop. Instead I want it to flow through SendOneAsync, the same way the TRANSFER_LIVE_SEND_DISABLED case already does. SendOneAsync takes a new refused parameter and, when it is set, builds a PermanentFailure result with the reason and no provider call. That keeps the attempt record, the stored state and the sent/failed counting identical to every other failure, rather than inventing a second way to close a message. The refusal check also has to come before the template branch. A refused template message must not be submitted to the template client, so the template branch now only runs when there is no refusal, and a refused template message falls through to SendOneAsync and fails there.

On edge cases: a null Reason falls back to "DailyEntryNotReady" in both the defer and refuse paths. Messages with any other routing code never touch the guard, and with no guard wired the behaviour is unchanged. The check runs after the cancellation check and the selection log, so cancellation semantics stay the same. One thing to keep in mind is that the guard reads the source on every claim, which adds one query per daily-entry message.

Beyond this class, the worker's Program has to construct the guard, as DailyEntryDispatchGuard over the existing connection factory and dialect, and pass it into the dispatch use case. The guard itself, with its CheckAsync and DeferAsync against the product database, lives in the integration layer and needs its own review for how "posted" and "eligible" are decided.

Tests should cover each path. A ready check should send through the provider. A not-ready retryable check should call DeferAsync, increment retry, and make no provider call or attempt. A deferral that returns false should count as lost. A non-retryable check should store a permanent failure carrying the reason without calling the provider, including when the payload is a template, where the template client must not be invoked. Finally, a non-DailyEntry message must never consult the guard.